The shop and the fight loop have several faults that players notice. Buying the seven card with 30 coins must cost exactly its listed price of 5, leaving 25, and taking it again must not charge anything more. After a restart, only the slots actually bought should stay unlocked, and no other slot should open. In a fight, each turn should allow exactly two draws, the hand should fill all six places, and the sixth card a player has taken should be able to come up in a draw. Today the draw count per turn is off, the hand tops out early, and card six never appears, so the deck the player built does not behave as bought.

The current tests are too loose to catch these faults. The purchase test only checks that coins are no longer 30, then checks that a second take leaves whatever amount the first one left. A wrong deduction passes as long as it stays consistent. The card is labelled CardPreSeven(5), so I want the test to insist on 25 after the first take and 25 after the second. That pins down both the price and the rule that a card is paid for only once. I also need to check what survives a restart, which "fps" seems to trigger. The slot list taken right before "take 7" should match the slot list after a reload, with the price suffix dropped from the bought card. That catches a restart that unlocks too much, or that forgets the purchase.

The fight expectations show the deeper fault. With twelve draws per turn, the old test accepted 0, then 2, then 5 cards. So the second turn let more than two draws through, and the hand reached its stated limit of six only on the last turn. My guess is that the per-turn draw counter and the hand capacity are counted differently, perhaps with an off-by-one that loses the last hand position. I'll check the draw and hand code before changing anything. What I want is for every turn to stop at exactly two draws, giving 2, 4 and then 6 across the turns. Then a further turn should leave the hand at 6/6, not overflow it. Cutting the draws per turn to three in the test still tests the cap, because the third draw has to be refused.

The sixth card has the same kind of flaw: it is taken but never enters the draw pile. A test that cycles many turns of power, two draws, two plays and a wait should eventually print CardSix(Clone). Once that card can be drawn, playing health cards can reach a new total, so the health case in the played-stat theory gains a 5 between 3 and 6. I'll confirm that value against card six's stats. The mana-limited play test changes too. With two draws per turn, four cards are drawn and two are played, because mana allows only two. That leaves 2/6 in hand, not the 3/6 the old draw miscount produced.

Other files change alongside this one. Those probably include the shop purchase and unlock persistence, the draw limiter, the hand size, and the deck assembly that adds card six. Each of these needs checking against the new expectations.